The long-running receive loops (the producer's ReceiveLoop, and likewise the consumer, agent and Spread reader loops) keep one waiting async step alive for every message handled, so memory grows without bound over a long session. Each loop should run indefinitely in constant memory.

Today ReceiveLoop, after sending the heartbeat or after processEvent returns a next state, wraps the recursive ReceiveLoop call in async.Bind with a continuation (CompleteAfterTimeout or CompleteAfterEvent). The comment admits those continuations only return unit. So every turn leaves behind a Bind frame waiting for the inner loop to finish, which never happens until the loop ends. That is a heap chain that grows one step per message. The fix is to return ReceiveLoop(inbox, state) or ReceiveLoop(inbox, next.Value) directly as this step's result. Nothing observable is lost, because the continuations contribute only unit. I am replacing the Bind rather than changing what the continuations do.

The Zero path for an unrecognised event stays as it is. The same pattern sits in the consumer's ConsumeLoop, the agent's CreateAgentLoop and the Spread loop.Force() sites, so those change together. Their comments need updating too, since one currently claims binding avoids stack growth. A test should drive many thousands of messages through a loop and check that memory stays flat and the stack does not overflow.